The parser for the `iniciaFuncao` text only breaks lines on Windows CRLF endings. When the input uses bare LF endings, the lines stay merged and the parameter groups come out wrong. It should handle both CRLF and LF input the same way, so parsing does not depend on where the text came from.

Today the method that takes `iniciaFuncao` splits it on "\r\n" only, with RemoveEmptyEntries, and hands the pieces to GetGroupOfParameters. The sibling method that builds a list of dictionaries does the same for each line's inner lines. If the text arrives with plain "\n" endings, probably from a Unix source or a reformatted file, neither split fires. The whole block goes into GetGroupOfParameters as one line, and it yields at most one broken group.

I am adding "\n" as a second separator in both Split calls. I am not normalizing the string first, because Split with several separators already covers this. String.Split tries the separators in the order given, so "\r\n" still matches whole where it occurs and leaves no stray "\r". RemoveEmptyEntries drops the blanks that doubled newlines produce. Bare "\r" is still not handled. Other Split calls in the project should get the same check. Tests should feed the same content with CRLF, with LF, and with mixed endings, and check that the dictionaries match.